When the Results Summary tab is brought into view, it passes an empty messages path to its view model. The next display update then points the messages at the summary node itself, so the run messages disappear. The summary should keep showing its Run-Status messages in this case.

When `extra_message_path` resolves to empty, the display-update handler resets `smain` to `main`. That matches the first-load choice for most forms. For "Top.appModelV8.Results Summary", though, the messages live under `@main.Run-Status`. An empty path arriving from the tab item therefore moves the messages off Run-Status and the text is lost. I want the empty-path branch to give the same summary special case that first load probably gives: if `main` is the Results Summary, set `smain` to `ExpandDataPath("@main.Run-Status")`, and otherwise keep `main`. A non-empty path still expands `@main.@extra_message_path`. I'm keeping the exact-string check on the main path so other forms stay the same.

In the test I'll send an empty `extra_message_path`, publish `UpdateDisplayEvent`, and assert that `var_Message` still reads "run messages". I'll do this before the existing step that switches the path to "Other", which should still follow the new path.